Opening a row from the configuration tree's lists often leads to an address no page answers. Most types go through a menu/1 segment, and several use list names such as containerslist, accounttypelist or userslist instead of their editor's route. Copy lands on wrong addresses. For users it does nothing, because it expects a different row type than the list holds, and email types, bodies and slogans cannot be copied or deleted at all. After a delete the grid should reload for the selected node. Every node's open, copy and delete should reach the right editor or list.

Today the row-open handler builds nearly every detail address as config/{menuId}/menu/1/{segment}/{id}. Some segments are list names, not editor names: containerslist for DataMonthTypeDto, budgetcontainerstagslist for DataSourceTypePosTagsDto, userrolelist for UsersRoleDto. The editors' routes do not look like that, so clicking a row lands nowhere useful. I am replacing each address with the route its editor actually declares. Company group and account type keep the node number in front (config/{menuId}/companygroup/{id}, config/{menuId}/accounttype/{id}). Data source category, data years, data month type and its tags, data source type and its tags, users and user roles take the short form config/{segment}/{id}. The comment above the company group branch describes the old form, so I am rewriting its example to config/1/companygroup/7.

Copy has the same problem one step later. After the server returns the new id, the code navigates to config/{menuId}/{myNavigate}/{id} for everything except company, which still goes through config/{menuId}/menu/1/company/{id}. Company stays as it is. For the rest I could add a branch per type, but the node prefix is simply part of each route. So I am putting it inside myNavigate itself: "1/companygroup", "9/accounttype", and for email the full "12/menu/1/emailtype", "13/menu/1/emailbody", "16/menu/1/emailslogan". Then one format, config/{myNavigate}/{id}, covers every non-company case. I am hard-coding those node numbers rather than reusing menuId. That ties the address to the route the editor is registered under, not to whatever node happens to be selected. The comment in that branch gets updated to describe the new shape.

The users case is broken for a different reason. Copy and delete both test for UserDto and read UsersId. The open handler, though, already treats user rows as AppConfigDto keyed by I1, and its comment says that is the type the users list is loaded with. So the type check never matches, and copy and delete silently send an empty id list. I am switching both to AppConfigDto and taking I1. I1 is nullable, so GetValueOrDefault would turn a missing value into 0. A users row without I1 probably never occurs, but it is worth keeping in mind.

Email types, email bodies and email slogans have no branch in copy or delete at all. I am adding them with their ids: EmailTypeId, EmailSchemaBodyId and EmailSloganId. Copy then navigates to the email editors under their node-prefixed menu/1 routes. I still need to check that the server's copy and delete endpoints accept these types under the names the model sends.

After a successful delete, the grid reload calls FrmLoadData(mTreeViewSelectCode). Everywhere else in the file the selected node is read from _TreeSelectedValueCode, and the surrounding comment says the reload is meant to be for the node currently selected. I am passing _TreeSelectedValueCode so the deleted row disappears from the list the user is looking at, with no navigation. I need to look at what mTreeViewSelectCode holds, in case something else still depends on it.

The tests should walk every node. For each one: select it, click a known row, and assert both the exact address and something only that editor renders. Gates only list rows, so they get a list check and no page. Copy should be checked on at least one prefixed type and one short-form type, asserting the address ends in the new id. Delete should be checked for users and for an email type, asserting the row is gone from the reloaded grid and the address did not change.